The gacha category master table only carries the gacha type plus the standard bookkeeping columns (delete flag, update and insert dates). The master data now also defines, for each category, a description text id, a name text id, a button type, and a date until which the category stays on display. The client cannot read any of these, so the gacha screen cannot show category names or descriptions, pick the right button style, or hide categories after their display period. The table should expose all four values so that UI code can use them.

Today GachaCategoryTable defines several layers. There is a serialized row with public fields for KeyLabel, KeyReference, gacha_type, delete_flg, update_date and insert_date. There is a Data class that copies from a Param and declares virtual properties. There is a read-only wrapper whose getters read `data`, and the string getters go through Util.ConvProxyChar. Finally there is a converter that builds a Param from the row, turns delete_flg from byte array to sbyte, and runs strings through ConvProxyChar. A new column has to be added to every one of these layers, or it gets lost somewhere between the serialized asset and the accessor.

I'm adding description_id, name_id and button_type as ints and display_end_date as a string. The string choice matches update_date and insert_date, which stay strings, so date parsing remains the caller's job. I follow the same per-layer pattern: plain assignment for the ints, and ConvProxyChar for the string both in the converter and in the wrapper getter, just as update_date is handled. I could parse the date into a DateTime in the table. I'm not doing that, because the table is a thin mapping and every other date here is exposed raw. The new fields sit after gacha_type, which probably mirrors the column order of the source data.

Some things outside this class still need checking: the importer or loader that fills the serialized rows, the generated Param type, and any existing assets, which will need to be re-imported so the new columns get populated. An empty display_end_date should stay null or empty rather than fail. A test should import a row with known values in all four columns and assert that each comes out unchanged through the wrapper, with display_end_date passing through ConvProxyChar.